The report viewer breaks or shows the wrong information for several report types. The closing ("fechamento") report still tries to fill a "reportable" flag and six monthly columns, but the closing records now carry two flags instead: whether the period is reported under CRS and whether it is reported under FATCA. The report should show those two flags. Separately, the account-movement and private-pension summaries fail when a total (credits, debits, purchases, sales, transfers and so on) comes back empty from the database. Those reports should open anyway, showing zero for any missing total.

In the FECHAMENTO branch the viewer copies each row of the dados DataTable into the report's typed dataset, column by column, converting to string. Today it reads reportavel and mes1 through mes6 from the source row and writes them to same-named columns. The closing table now has reportarcrs and reportarfatca in place of those fields. Indexing a DataRow by a column name it does not have throws, so the closing report probably fails as soon as it is opened against the current schema.

My fix for that branch is to stop copying reportavel and the six month columns and copy reportarcrs and reportarfatca instead. I keep the same ToString pattern as the rest of the mapping, and the situacao column still gets the translated tipemov value. The typed dataset for the closing report has to declare these two columns. The datasets build their "DataTable" from a list of text columns, and some readers take columns by position, so the column order there should match the order this code writes them. That dataset definition and the Crystal report layout are separate pieces I still need to update and check.

The second problem is in the branches that read the totals: totalcredito, totaldebito, totalcreditom, totaldebitom, valorultdia and totalpagacum in one, and totalcompra, totalvenda and totaltransf in the other. They pass the raw cell straight to System.Convert.ToDouble. When an aggregate comes back as NULL, the cell is DBNull.Value, and Convert.ToDouble throws InvalidCastException on it, so the whole report dies. I could filter or coalesce in the SQL, but the queries are built elsewhere and probably vary. Guarding at the point of conversion covers every caller. So each read becomes a check with row.IsNull on that column, using 0 when it is null and converting otherwise. The values are then formatted with "n2" exactly as before, so a missing total shows as a zero amount rather than an empty cell. That matches what a user expects from a summary.

I am deliberately not touching the other columns in those branches. For example, cnpjpat keeps its ToString and comma-to-dot replace, and null cells there already become empty strings without throwing. I am also not changing formatting or culture handling. Convert.ToDouble still uses the current culture for non-null string cells, as it does now.

One edge case is the first closing test row, whose situacao is '1' and is expected to show as "Extinção". That mapping already exists and is not something I am changing. I only need to confirm it still comes through with the new columns. A second is a closing source row that lacks the new columns, which would now throw as the old code did for the old ones. That is acceptable because the table itself has changed.

For tests, I want to drive view_visualizador_relatorio with tipo_rel "FECHAMENTO" and rows inserted into fechamento, then read the dataset handed to the report. The test should check that situacao is translated for the first row and left as "4" for the second. It should also check that reportarcrs and reportarfatca carry the inserted "S" values. It would be worth adding cases with NULL totals for the two summary reports to confirm they render "0.00"-style zeros instead of throwing.